Local cloud data cannot be read back. Whatever SaveAsLocalCloudModel stores, getLocalCloudData fails to decrypt into the original JSON, so cached cloud data is lost between sessions. Saving and loading should round-trip: what is saved is what is read back.

A smaller request: GetLeaderBoards and GetAllEvent make callers spell out values that nearly always match the usual ones. Callers should be able to leave out the leaderboard page index and size (first page of 10) and the isForce flag of GetAllEvent (off) without breaking existing calls.

SaveAsLocalCloudModel serializes the object and encrypts it with the one-argument AES.Encrypt. That overload builds its key and IV from AES's default pass phrase, salt and IV. getLocalCloudData decrypts with AES.Decrypt(enryptedData, GameID.ToString(), null, null), which uses the game id as the pass phrase. The derived key differs, so the read probably throws on padding or returns garbage. The comment above the save already notes that the two sides use different keys. I could encrypt with GameID on the save side instead. But Encrypt only has the default-key overload, and anything already stored was written with the default key. Decrypting with the one-argument AES.Decrypt, which passes nulls and so uses the defaults, matches what is already on disk. I'll also reword the comment to say both sides share a key.

For empty data, the existing comment says an empty stored value gives null rather than being decrypted, and that guard stays. AES.Decrypt would return an empty string anyway.

The signature changes add trailing defaults only. GetLeaderBoards gets Index = 0 and Size = 10, which matches RequestBuilder's own paging defaults of 0 and 10. GetAllEvent gets isForce = false. Parameter order is unchanged, so positional callers still compile. Other callers and any interface that declares these methods still need a look to make sure the signatures agree.

A test should save an object with SaveAsLocalCloudModel and check that getLocalCloudData returns the same JSON. It should also check that an empty stored value yields null. Further tests should call GetLeaderBoards with just a callback and GetAllEvent without isForce.